The win screen code is hard to read and contains mistakes in its names. A format constant has a misspelled name, the border pieces are only numbered, the "SOLVED!" label is called a name rather than text, and several ordinary local variables are written in upper case as if they were constants. A public "game won" notification method is also misspelled, along with every call to it. I want these names to say plainly what each thing is and to be spelled correctly. The screen's layout, animation timing and displayed text must stay exactly as they are.

The win screen builds three stripes: the solved line, the difficulty-unlocked line and the next-level line. Each stripe has a left border, a right border and a background stripe. The later two stripes get theirs by cloning the pieces made for the first. In the code those border pieces are `border1` and `border2`. The only clue to which is which is the style assigned to them, `backgroundStripeBorderLeftStyle` or `backgroundStripeBorderRightStyle`. The centred "SOLVED!" label is called `solvedName`, which sounds like a level name. The format string for the unlock message is `DIFFICULTY_AVAILALBE_FORMAT`, a plain typo.

The transition code and OnResize make things harder still. In each transition branch a local `IN_TIME_SCALE` holds a sine-eased progress value. OnResize declares `DIFFICULTY_PERCENTAGE`, `NEXT_PERCENTAGE` and `BUTTON_PERCENTAGE` as ordinary locals that are assigned differently for widescreen and portrait. Because of the upper-case style, a reader takes them for fixed settings, which they are not. `tempLeft` is the left edge of the centred block made of button, gap and text. `h` holds the next line's height and is used once.

I am going to rename only. I will not restructure the layout. The resize routine has repeated arithmetic that could be pulled into a helper shared by the difficulty and next-level lines, but that carries a risk of small layout shifts, and the goal here is names that match meaning. So the eased value becomes `easedProgress`, the percentages become camelCase locals, `tempLeft` becomes `blockLeft`, and the borders become `leftBorder` and `rightBorder`. `h` I simply inline: `nextLevelLine.Height` takes the same `widescreen ? 0.1f : 0.075f` expression directly. I also fix the constant's spelling. It is private to the class and probably used only in the one `string.Format` call that fills `difficultyText`. A quick search will confirm that.

Scoping needs some care. `IN_TIME_SCALE` is declared separately inside each if/else-if branch, in both the three-phase and four-phase transitions. The new name can be declared in each branch the same way with no clash. `tempLeft` is declared once and then reassigned for the next-level line, so `blockLeft` keeps that pattern: the second use is an assignment, not a new declaration. The comment above the difficulty hit area mentions the button percentage by its old name, so it has to follow the rename. I will check that no new name shadows a field on the class.

The misspelled notification, `NofityGameWon`, is public and runs through a chain. GameManager calls it on the UI manager, which forwards it to the HUD screen. All three places have to change together or the build breaks. While I'm in the HUD screen, its fade code uses single-letter locals `r` and `q` for alpha; those become `alpha`. The hard-coded 0.01 padding there can use the UI manager's existing HUD padding constant. The level list has similar leftovers: a solved/unsolved marker called `difficultyIndicator`, a magic 0.083333336 that is really one twelfth, and a few redundant float casts. Nothing beyond the method rename should change behaviour anywhere. I also need to look for other callers of the old method, such as scenes or scripts that refer to it by string.

For verification, the project should compile, and the win screen should look identical in both widescreen and portrait. The solved line should still slide down from the top. The unlock and next-level lines should rise into place over the same fraction of the transition. The unlock label should still read "<difficulty> Difficulty", and the next-level line should still drop lower when the unlock line is showing. Winning a level should still fade in the HUD's details and name text.